In the Android test helpers, map views built for tests show the attribution bar. The bar shifts the map's visible centre up from the middle of the view, which makes centre-based expectations awkward. Tests should get a view whose centre is its middle by default. Tests that are about attribution should still be able to keep the bar.

The MapView helper builds a MapView on the UI thread with the given map or a Web Mercator one, attaches it to a window of the given size and returns it. The attribution bar stays visible, so the engine's view insets include the bar's height. A point set as the viewpoint centre therefore lands above the middle of the view. For the attribution tests this matters, because they now check that the centre sits half the "powered by" height above the middle.

I'll add an optional attribution flag that defaults to false. When the flag is false, the helper sets IsAttributionTextVisible to false before attaching. Making "off" the default keeps ordinary callers simple: their centres stay at width/2 and height/2.

The attribution and view-inset tests have to pass attribution: true. The inset test should pin down the insets sent to the engine and the shifted centre, both before and after SetViewInsets. It should also check that viewpoint calls keep that centre and that a callout fits within the room the insets leave.